The mail composer control has several faults that show up on the page and in sent mail. The confirmation script is written into the page as plain text instead of running. The cancel panel's contents never appear because they are wrapped in the wrong kind of element. Inline images referenced in the HTML body are not recognised as linked attachments. Under Mono, added attachments end up with no content id, so they cannot be tracked or referenced. The composer should behave the same on Mono and .NET, with working confirmations, a visible cancel panel and correctly linked attachments.

When a file is attached, whether from the server resource picker or from uploaded bytes, the code builds an Attachment and passes filename and data.ContentId to the two-argument AttachAdd. On .NET, reading ContentId generates a value the first time. Mono leaves it empty, so the attachment is recorded under an empty id and later lookups fail. There is already an AttachAdd(Attachment) overload, so I will make both call sites use it and have it assign a fresh Guid string when ContentId is empty. It forwards attachment.Name, which should match the filename passed to the Attachment constructor, although that is worth confirming. Doing this in one place covers both paths and any future caller. A test should check that an added attachment always has a non-empty, unique id.

The linked-attachment scan matches on (#|\?id=)(.+?)('|"). Group 1 is never empty when the match succeeds, so the current ternary always adds the literal "#" or "?id=" rather than the id. The id is always in group 2, so I will add that directly. A test with an img src using "#id" and another using "?id=id" should show that the real ids are collected.

Two rendering bugs come from the markup. CancelPanel is created as a "script" element, so the browser treats the cancel results and any child controls as script text and shows nothing. It needs to be a "div". The confirmation block is registered with RegisterClientScriptBlock without addScriptTags. The generated JavaScript, which ends in "});", is therefore emitted as bare text in the page. Passing true wraps it in script tags. Tests should assert that the rendered HTML has the confirmation code inside a script element and that pnlCANCEL renders as a div.

For the page-level tests, the WebHost helper posts back every hidden field plus the extra name=value pairs. If a test needs to override a hidden field such as an event target, the field is sent twice. I will make Post skip hidden fields whose name appears among the supplied pairs, so the caller's values win.